The activation pages are filled in by dropping the user's name, company, email and the other values straight into the HTML templates. A company like "Smith & Sons <Ltd>" produces a broken page: the ampersand and angle brackets are read as markup, so text vanishes or the layout breaks. Every value should appear on the page exactly as typed. Also, a template the user isn't allowed to read should count as "cannot be read", not crash the activation flow.

CreateModifiedActivationHTMLPage reads a template from the html folder beside the assembly and fills it with a chain of string.Replace calls. It swaps [NAME], [COMPANY], [EMAIL], [ACTCODE] and the other placeholders for the raw values. Nothing is escaped, so any &, < or > in user input becomes part of the markup. I will HTML-encode each value before it replaces its placeholder. WebUtility.HtmlEncode from System.Net does this without pulling in System.Web, so I will add that using. To keep the long chain readable, I will bind it to a short local Func. The faxPage and emailPage values are plain file names, so encoding leaves them unchanged. It still gives the right result if a template puts them inside an attribute. The read currently catches only IOException. An UnauthorizedAccessException from File.ReadAllText escapes, even though the documented contract is to return "" when the template cannot be read. I will catch both with an exception filter and let anything else propagate as before. The write to the temp folder is a separate concern, and I am leaving it as it is.

In the existing activation page test, I will give the company value characters that need escaping. The test should assert that the page contains "Smith &amp; Sons &lt;Ltd&gt;", and the plain values should still appear unchanged. Opening the page through the fake browser is probably asynchronous, so the test should poll briefly for the opened file before reading the results.